The chart viewer window can come up blank or out of date. When the caller hands over its charts and chooses whether all signals are shown, the window does not reliably display either. It should show the charts it was given and follow the show-all-signals setting, including changes made while it is open.

The constructor sets `DataContext` to the window itself before `ChartViewer` and `Charts` are assigned, and the caller replaces `Charts` later. These are plain properties that raise no change notification, so bindings resolved against the early values probably never see the real ones. `ShowAllSignals` is a plain auto-property with the same problem: a binding to it cannot notice when it changes. I could add `INotifyPropertyChanged` with backing fields for each property. That is more code than the problem needs. Instead I reset `DataContext` to null and back to this in the `Loaded` handler, so every binding is evaluated again once the caller has filled everything in.

For `ShowAllSignals`, which can change while the window is open, I register a dependency property with a default of false and keep the same CLR accessor. Callers need no changes, and bindings get notified. One limit stays: if `Charts` is replaced with a new instance after `Loaded`, the binding is not refreshed. Only changes to the existing `ObservableCollection` show up. `Loaded` can fire more than once, for example when the window is re-parented, but rebinding again does no harm. A test should set `Charts` and `ShowAllSignals` before showing the window and check that both are displayed. It should then flip `ShowAllSignals` on the open window and check that the view updates.